Several UI tests build the same embankment line by hand: a crest template at El. 105, registered with the project, then a straight line along X from 0 to some length. Only the length changes between tests. Each test should get that setup in one line, so a future fix happens in one place.

Today MainWindowTests and PlanJobTests2 each repeat the same four or five statements. They create an EmbankmentTemplate named "Embankment section" with TOP_EL 105 and a tag from GetNextEmbankmentTemplateTag, and add it to P3.EmbankmentTemplates. They then make a UtilityNetwork(True) and call AddFromSurfaceLineForEmbankment with a two-point SurfaceLine from (0,0) to (Length,0), using 105 and P3.GeneralInfo. The only thing that varies is the length: 20 or 50. The TestProjects module already holds shared project builders, so a helper that takes P3 and the length belongs there.

The tests differ in one way that matters. Two of them add the line to P3.EmbankmentLines, but the FRM_Embankment3D test does not, because it hands U to the form. So the helper must register the template but must not add the line itself, and its doc comment should say so. The callers keep their own P3.EmbankmentLines.Add. No new test is needed. The three existing tests should still pass unchanged, which shows the helper builds the same line they built before.